Two problems affect the Streamlabs sign-in page. When bot settings are missing, it sends the user to the error page but then keeps going and tries the token exchange anyway. Its token request also gives a redirect address under /setup/, while the page actually lives at settings/streamlabsoauth. Streamlabs can reject that mismatch, and then sign-in fails. The page should stop once it has gone to the error page, and it should send a redirect address that matches its own route.

Right now, when botSettings is null, the initialization calls NavigationManager.NavigateTo("error") and then falls through. It parses the query, and if a code is present it builds the token request and posts it. That work is pointless once we've left the page, and it probably goes on to touch the null settings, which would throw after the error page is already showing. Adding a return right after the navigation fixes this. It's simpler than wrapping the rest of the method in an else.

The redirect_uri in the token request hardcodes /setup/streamlabsoauth. The tests navigate to settings/streamlabsoauth, so I'll change the path to match. Tests should pin down two things. First, the redirect_uri sent in the one recorded request has the same absolute path as the page's RouteAttribute template. Second, with null settings and a code in the query, rendering App ends on the Error page with no unhandled exception afterwards. To observe that, the test navigation manager needs to raise location changes, and the HttpClient needs to record the requests it sends.